The Android UI test that adds a bank and opens its partial checking account ("2210") never checks the sync button on that account's screen. I want it to confirm that tapping sync runs a sync with the bank again, and that the app stays on the account screen.

Right now the test logs in to the bank through app.Server.Log, which only grabs the verification code. It then opens the "2210" account and goes straight on to keeping it and updating it. Nothing exercises the navigation bar's sync button. To see that the button works, the test has to observe a sync request on the server. So I'm widening the log handler to also set a flag whenever a line contains "services/sync". I reset the flag just before the tap, because the first bank login has probably already made a sync request, and a stale flag would let the test pass with no new sync.

To find the button I want to reuse the helper that locates a navigation bar button by its image, NavigationButton in HomeAndBillerJobsTests. It is private now, so it needs to become internal. Reusing it avoids writing a second reflection lookup over MBImage paths. I'll ask for "Images/progress_sync". The wait should require both that the sync happened and that the screen is still AccountController, so the following "keep account" tap lands on the right screen.